When a player starts a second sortie while the resume file from an earlier sortie is still on disk, the new battle does not seem to be saved as a fresh battle. After the second sortie, the resume state should say the battle is new, so resume logic never picks up stale data.

The friend quest tests cover sorties and gate returns, but nothing checks what happens when a sortie starts over a resume file left by an earlier one. Sortie(101) probably writes the resume data through DRBattleResumeManager. I suspect the second write either keeps the first file's state or marks it as something other than a new battle, though I still need to check how the save path treats an existing file.

I want a test that pins the end state down. It uses a fresh user, "quest-again", so it does not share state with other tests. It calls DRBattleResumeManager.Delete() first so the first sortie starts clean. Then it runs two sorties in a row, both asserted to succeed. Finally it reloads from disk with Load() and asserts that BattleResumeType equals DRConstant.BattleResumeType.New. Reloading matters because it checks what was written to disk, not what is held in memory. If the test fails, the fix probably belongs in the resume save path.